The callback controller in Elderix.RenvoVik no longer builds against the shared Elderix.DralelioConfig models. Several enum members it uses have been renamed there: callback request reasons, callback priority, prompt languages and time zone regions. Some type names it relies on also now resolve to more than one namespace. Until the controller agrees with the current model library, the web callback service cannot be compiled or deployed. It needs to use the current names while keeping its existing behaviour: requeue expiry, max-attempt invalidation, web-callback reason, default priority, recording language and default time zone.

The controller compares and assigns callback request state through members of the shared model enums. When the status is InProgress and the incoming reason is RecordingSyncFail, it pushes RequestExpiry out by 30 seconds. When the client-contact limit is hit, it marks the request Invalid with ExceededMaxAttemptsToClient. New requests get CallbackRequestPriority.Level5, and client-type requests get the reason Web. Recordings and generated prompts are created with Languages.en_US. The default caller time zone region is TimeZoneRegion.Pacific. All of these names are gone from the model library, so each reference fails to compile.

The fix is a one-for-one rename to the current names. RecordingSyncFail becomes Requeued_RecordingNotSyncd, ExceededMaxAttemptsToClient becomes ClientMaxAttemptsReached, Level5 becomes NORMAL, Web becomes NewRequest_Web, en_US becomes English_UnitedStates, and Pacific becomes Pacific_Standard_Time. I am not changing any logic around them. The conditions, the 30-second expiry, the Invalid status and the hard-coded "en-US" directory in the recording path all stay as they are. I keep the "Set to 5" comment next to the priority assignment. I should confirm that NORMAL really carries the value the comment describes. If it does not, the comment needs correcting, not the code.

Part of the model update also leaves some short type names ambiguous for this file. System.Data is imported, and so is an Entity Framework context from the models assembly. That makes EntityState probably resolvable from both System.Data and System.Data.Entity, and the file wants the Entity Framework one. Helper and MediaType probably clash in a similar way between the common framework utilities and the models namespace. The alternative is to fully qualify every use in a long controller. I prefer file-level using aliases that pin EntityState to System.Data.Entity, Helper to jaltaRen.Framework.Common.Utils and MediaType to the DralelioConfig models. That keeps the body readable and keeps the ambiguity fix in one place.

This is not only a controller problem. The audit service in the same project compares against Wrapup and assigns Busy and VoiceMail, and those become AgentWrapup, NumberBusy and AnsweringMachine. The HelpPage area needs an import of the DralelioConfig HelpPage namespace. Other files probably need the same treatment, so I will build the whole solution rather than fix errors file by file.

The main risk is behavioural, not compile-time. If the renames also shifted the underlying numeric values, records already stored with the old values would be read differently. I still need to look at the model definitions to confirm only the names changed. The same applies anywhere a reason or priority is parsed from a string, because a name-based parse of old text would now fail. The language member also feeds the file path through PromptRecording.GetFullPath, so it must still map to the same culture folder.

Tests should pin down several behaviours. An InProgress request whose reason is Requeued_RecordingNotSyncd gets an expiry 30 seconds out. Exceeding max client attempts yields Invalid with ClientMaxAttemptsReached. A new client-type request gets NewRequest_Web and NORMAL priority. Generated and uploaded recordings resolve under the same en-US path as before. When the caller's region cannot be determined, the default region is Pacific_Standard_Time.